The binding definition classes are cluttered with explicit casts on null arguments, such as a null cast to a list of strings when building a struct type, or nulls cast to string when defining an operation. They make the code harder to read. The wanted outcome is plain null arguments everywhere, with exactly the same behaviour.

Right now the lazy input struct for the feature-state get operation is built with a StructType constructor whose last argument is a null cast to List<string>. The get_Def OperationDef for GET on /vcenter/system-config/feature-state gets its last two arguments as nulls cast to string. A null is a null at runtime whatever its static type, so these casts change nothing. They only add noise, and the same pattern repeats across many definition classes. I'll drop the casts in this file and in the sibling definition files. There I also remove a null cast to List<ConstraintValidator> and a redundant IType cast on an OptionalType being added to a fields dictionary.

The risk is overload resolution. A typed null only matters if StructType or OperationDef has another overload with the same argument count whose parameter at that position is a different reference type. Then a bare null would be ambiguous and the build would fail. I still need to look at those constructors' overloads before relying on this. Runtime behaviour should be identical, so the real check is that the whole project compiles. A test should also confirm that the operation input struct still has the optional "features" list field, that the output is still the map to the Status enum, and that get_Def keeps its name, path and HTTP method.